When a saved object is loaded from a storage container, the container is not released if something fails partway, such as deserialization throwing or the file path failing. That leaves the container open for later storage operations. Loading should always release the container, even when an error occurs.

Right now the load path opens a StorageContainer through deviceManager.Device.OpenContainer(folderName) and builds the file path from container.Path and sourceFileName. If File.Exists finds the file, it calls SerialBoost.Instance.Deserialize and logs success. Only after all that does it call container.Dispose(). If Path.Combine, Deserialize or the console write throws, execution skips the Dispose call and the container stays open. That probably breaks later OpenContainer calls on the same device.

I'll wrap the container in a using block so it gets disposed on every exit path. I'm keeping the explicit container.Dispose() inside the block. Disposing twice should be harmless for a container, but I still need to confirm that StorageContainer.Dispose tolerates a second call. The missing-file case behaves as before: nothing is loaded and the container is still disposed. A test should make Deserialize throw and check that the same folder can be opened again afterwards.